The inventory doc comments, starting with the valuation-method enum, are cluttered with parenthetical requirement IDs and repeated decision-record citations. Readers have to wade through tags to get to the meaning. The comments should read as plain explanations and keep only the design reference that actually explains a choice.

The ValuationMethod enum's summary cites ADR-0003 §1, and each member cites the same record again. WeightedAverage also carries INV-VAL-001 and Fifo carries INV-VAL-003. The member-level citation to ADR-0003 §1, with its option letter and P0 or P1/Standard tier, is the part that tells a reader why each method exists and when it ships. So I keep it on each member, drop the duplicate on the enum summary, and drop the bare requirement tags.

The same cleanup is happening across related files: the serial-state rules, the replication wire kinds and the sale document tables. I should keep my edits in line with how those are trimmed. This is comment-only. The enum values stay WeightedAverage = 1 and Fifo = 2, so persisted data and any switch over the enum are untouched. No behavioural test applies. The build, and any XML-doc generation, should still pass with the summaries well formed.